Several AJAX actions in the builds controller, among them NewRepository, the repository-model action for a scope change, and two catch blocks that report errors, copy a value into a throwaway local variable only to pass it to Json on the next line. NewRepository even declares its model at the top of the method, long before it is used. This clutters code that is read often. Please tidy these spots so the code is shorter and clearer, with no change in behaviour or response shape.

Today NewRepository declares a RepositoryModel variable before its try block. After the try/catch it assigns GenerateRepositoryModel(repositoryDTO, true, true) to that variable and returns Json(model). A later action does the same with a local var model, built from the edit and check flags it works out from scopeChangeType and HasPermission. Two catch blocks store HandleAjaxException(ex, false, false, false) in jsonError and then return Json(jsonError). None of these locals is read anywhere else, so each one can be replaced by passing the call straight to Json.

This is purely a readability cleanup. Evaluation order stays the same, since the call still runs once at the same point in control flow. In NewRepository the early-declared variable is never touched inside the try, so dropping it changes nothing. The catch path that returns HandleAjaxException with sendToFlashMessage and logException stays as it is. I am not going to extract a shared helper for the repeated error handling, because the catch blocks pass different arguments and that would be a larger change than this calls for. No other code depends on these locals, so nothing else needs to change. Existing tests for these actions should still pass unchanged: the same JSON payloads on success, and the same error objects when an exception is thrown.